When a player rolls properties in the Maya visitor dialog, the three resulting attributes can come out the same type. A hole holds only one attribute of each type, so a roll must always give three different attributes. Fix this and cover it with a test.

The existing Maya test opens the property view and clicks BtnStart twice, with a wait after each. It then checks only that the right-hand button label reads "Again". Nothing checks what the roll produced, so duplicate attribute types get through. The fix itself lives in the roll logic in other files, which still needs a look. The likely cause is that each of the three slots is drawn on its own, with nothing stopping a repeat. The sound approach is to draw without replacement, so each slot takes a type the earlier slots have not used. Re-rolling until the results happen to differ would be slower and harder to reason about.

For the test, I read the three visitors from ui.m_accessor.m_dlg_visitor_to after the second roll and its wait. I then assert that the first label text of each is distinct. This pins down the rule a player sees, not the internal drawing method. It assumes the array holds at least three entries and that labels[0] carries the attribute text.